The item sorter in the feed operations code is hard to read. Its fields and parameters use vague names such as elems, elem and type. Its private helper is called compare, which differs from the public Compare only by case. The date and number branches use throwaway locals like d1, fx and isx. Other feed code is being cleaned of similar names, and the sorter should match. The goal is for someone reading a sort bug to see at once which attribute, which item and which parsed value each line handles. Sorting results must not change at all.

The sorter is built from three parallel arrays: the names of the attributes to compare, an ascending flag per attribute, and a type code per attribute. The public Compare forwards to a private compare and catches MIRORELException. The private method loops over the attribute names and reads each attribute from both items with GetAttr. When both values are non-null, it switches on the type. For DATE it tries DateTime.TryParse on both values, and for NUMBER it tries float.TryParse. If both parse, they are compared. If neither parses, the result is 0. If only one parses, the parsed side ranks higher.

The trouble is only naming. The field elems and the constructor parameter elem say nothing about what they hold. The constructor parameter type fills a field called types, so the singular and plural names don't line up. The private compare collides visually with the public Compare, and a reader can easily misread which one a stack trace points to. The locals d1, d2, isxDate, fx, fy, isx and isy force the reader to work out which item each belongs to.

I'll rename the field and parameter to attributeNames, and the type parameter to types so it matches the field. The private helper becomes CompareItems. The locals get an x/y prefix that matches the xVal and yVal already in use: xDate, yDate, xIsDate, yIsDate, xNumber, yNumber, xIsNumber and yIsNumber.

I could restructure instead, for example by extracting the shared "parse both, fall back on which one parsed" logic. But that risks changing behaviour, and this pass is meant to be purely cosmetic. The public constants and the public Compare signature keep their names because callers reference them. The constructor's positional parameters keep their order and their types, so existing call sites compile unchanged.

Behaviour must stay identical. That covers values that don't parse, the one-sided fallback to 1 or -1, equal floats, and the null checks. The caller that builds the compareElems, sortAscending and types arrays gets the same kind of local-name cleanup, but it already uses the sorter's constants, so nothing there depends on the renames. A regression test should sort items by a date field, a numeric field and a text field. It should include a mix of parseable and unparseable values and check that the ordering is the same before and after. It should also cover descending order and the multi-key tie-break.